The batch print handler passes a ROT/RUT flag to GetRealTimeDto under a confusing name, HasRotRutNo, set through a redundant two-step assignment. The flag should be simple to read and match what the callee expects, without changing what gets printed.

Right now the handler declares HasRotRutNo as false and flips it to true when CompanySetting.IsRot or CompanySetting.IsRut is set. It then passes that value to Invoice.GetRealTimeDto for every selected invoice before reportForm.Print. The name suggests a check on a ROT/RUT number, but the value only reflects the two company flags. That misleads anyone reading the loop, and the if-then-assign form hides that it is just an OR.

I will replace it with a single expression, isRot = CompanySetting.IsRot || CompanySetting.IsRut. It gives the same true/false for every combination of the two flags, so printing and the mark-as-sent step do not change. The name isRot probably lines up with the parameter name in GetRealTimeDto, which I still need to confirm. I will keep the comment saying the flag is true when either company flag is on, because the shorter name does not mention Rut. A test should check that GetRealTimeDto gets true when only IsRut is set, and false when neither flag is set.